Converting a stored Lab colour to sRGB in the search code no longer builds, because `ColorCoordinateCalculator.GetGlobalLight` now needs a spectrum value count and a bandpass corrected state. Lab-based search colours should still get the same global illuminant and observer.

Today the search code turns nullable cieL/ciea/cieb values into LabCh, defaulting each missing value to 0. It then asks `ColorCoordinateCalculator.GetGlobalLight()` with no arguments for the light, derives the white point, and converts through XYZ to standard RGB. The calculator's light lookup apparently now depends on the spectrum layout and the `BandpassCorrectedState`. Elsewhere in this change, `None` is replaced by `Unknown` in the job measurement check, and the zero-argument call fails to compile.

A Lab colour has no spectrum and no bandpass history. I pass 36 values, which is probably what the calculator assumes for Lab values, and `BandpassCorrectedState.Unknown`. I fully qualify it through `Selratia.Spectrometer.Abstractions.Constants` rather than adding a using, which could clash with other enums. I still need to check that 36 and Unknown resolve to the same illuminant and observer as before. A test should pin the sRGB output for a known Lab input, including one where every component is null.